The private helper that rebuilds an EAN-13 code from its first 12 digits plus a computed check digit is named as if it re-reads a barcode. The name misleads anyone reading the validation logic. It should be renamed to say that it recalculates the code, with behavior unchanged.

ReReadEan13Barcode takes the first 12 characters with Substring(0, 12), sums the digits, and probably appends the check digit it derives. The validation method then compares that result with the input. When aEan13Check is set, the input is not in weight format, and the text is 13 characters long, a mismatch returns false. Nothing is read again from a scanner or device. "ReRead" suggests I/O, and the actual job is recalculating the code, so RecalcEan13Barcode describes it better.

This is a rename only. The body and the conditions in the caller stay the same. The method is private, and no other code file changes, so the validation check is probably the only caller. I should still search the class, including any partial parts, for other references before renaming. Tests don't need new cases. Existing ones should still show that a correct 13-digit EAN passes and one with a wrong check digit is rejected.